The UI test harness cannot drive code paths that pop up a modal message box. Calling into the UI thread blocks until the dialog closes, so the test hangs, and there is no way to read what the box said. Tests need to trigger such actions, see the message, dismiss it and carry on. Polling for open forms also sometimes blows up on its own.

Right now a test drives the program with `Run`, which calls `Main.Invoke` and waits for the delegate to return. If the action opens a modal message box, `Invoke` does not come back until someone closes that box, and the test thread is the only thing that could close it. So I need a non-blocking way in: `Begin` on top of `Main.BeginInvoke`, returning the `IAsyncResult` so a test can still wait for the action afterwards. Then a static helper polls `Application.OpenForms` for the message box form, found by its type name "MessageBoxForm". It reads the text from the non-public field `msgbox_text` by reflection, closes the box through `box.Invoke`, and returns the text. The type name and field name are unclear internals, probably tied to the WinForms implementation in use, so the helper may break if that changes.

Polling `OpenForms` from the test thread while the UI thread opens or closes forms can throw `InvalidOperationException` during enumeration. I catch that inside `WaitFor` and just retry on the next 100 ms tick. The overall timeout still ends in `TimeoutException`. A test should start an action that shows a message through `Begin`, check that the returned text matches, and then confirm the action finished.